The Voice Controls window needs a quieter, secondary button style for actions that are neither primary nor a warning; the current button tones don't cover that. While touching this file, drop the release-stage enum that nothing uses and simplify how the update downloader disposes its streams.

HudButtonTone currently stops at Danger = 4, after Success = 2 and Warning = 3. I'll add the new tone at the next value, 5, so the existing numbers stay the same in case anything stores or compares them. I still need to check that the button painting code maps the new tone to palette colours. If it uses a switch with a default branch, a secondary button would otherwise quietly look like some other tone. The form's buttons that should look secondary need to be switched over too. VoiceReleaseStage looks unused. Before deleting it I need to search the project for references, including any serialization of update metadata.

In the downloader, the response stream and the CreateNew FileStream on temporaryPath are disposed with await using. I'll switch both to plain using so they dispose synchronously at the end of the block. The important edge is ordering: both streams must be closed and the file flushed before the temporary file is verified or moved. A test should pin that a completed download yields the full file. It should also check that a cancelled download, which passes cancellationToken to ReadAsStreamAsync, still releases the file handle so cleanup can delete the temporary file.